Several property setters in the server entity classes call SetValue with the backing-field name, with its leading underscore, instead of the property name. As a result, assignments to por_cislo_od, por_cislo_do, por_cislo_max and stav_uzav probably do not reach the intended column. Assigning these properties should set their values the same way as other properties.

Right now the setters for por_cislo_od, por_cislo_do, por_cislo_max and stav_uzav call SetValue with strings such as "_por_cislo_od", which is the private field name. SetValue probably resolves its target by name against the table or property definitions, which use the public names. If so, the underscored key either matches nothing or takes a path that skips change tracking. The fix is to pass the property name, which the other setters in this family do not do either. The same mistake shows up in many other entities, some of which use nameof(_field), so this is a sweep across the codebase.

Where a property is only a lookup or display text and not a real column, such as some of the *_txt fields, the better fix is a plain field assignment rather than SetValue. For these four integer columns, SetValue with the public name is correct. A test should check that setting each property updates its stored value and marks it as changed.